The game test classes each carry their own copy of the setup and helpers, and the copies have drifted. In the walking and top-down tests, a typed command that prints an error goes unnoticed. Waiting for an object that never appears just stops after a while without failing. Every job test should start the example fresh with its own PlayerPrefs folder and run typed commands the same way. Any unexpected output or a wait that times out should fail the test.

Today every test class is tagged `[Collection("game")]` and starts `Commands` in its own constructor, using two different ways of making a temp folder. The helpers differ from class to class. In WalkingGameTests and TopDownTests, `Run` concatenates whatever `Commands.Run` prints and never checks it. CycleCarTests and FinalCarTests use `Play`, which splits on newlines and asserts empty output. WalkingGameTests' `Until(string)` gives up after 600 steps without asserting. FinalCarTests' `Until(Func<bool>)` allows 3600 steps and asserts. So a mistyped command or a stuck scene can pass silently in one class and fail in another.

I'll move all of this into one abstract base class that the test classes derive from. It starts `Commands` in a fresh temp subdirectory and runs whatever start lines each subclass passes in. Its single `Run` splits multi-line strings and asserts empty output for every line except `show`, which legitimately prints, and returns the collected output. `Obj`, `On`, and one asserting `Until` with a string overload come along too. The per-class collection attribute can go, and an assembly-wide setting turns off test parallelization, because the game state is static. `Play` calls become `Run`.

In the walking test's opening job, I'll spell out the title-screen and quiz commands inline instead of calling `Quiz()`. `Quiz()` still needs a check that it matches those steps. The tests should confirm that every existing job still passes under the stricter `Run`, and that any `Until` that used to rely on the 600-step cap now finishes or fails loudly.